The bulk-goods data access methods in module40 (GetBulks, the method that builds BULK_MAINBASE records, and BulkTypeUpDate) contain dead code. There are variables that are initialised to "" and overwritten straight away, an NT_BULK that is constructed twice in a row, and temporaries that exist only to be read once. This makes the methods harder to read and review, and it hides what each one actually does. Tidy them up without changing behaviour. The same SQL text must be issued, the same fields must be filled, and the same arrays must be returned, including an empty array rather than null when no rows match.

GetBulks declares str as an empty string and assigns the SELECT text on the next line. Inside its row loop it runs nb = new NT_BULK() twice, so the first object is simply discarded. It also copies vArray.Count into a local v only to size the result array. The BULK_MAINBASE builder declares bulkno and regno outside the loop, reassigns them on every row, and only then copies them into nb.BULK_NO and nb.EnterpriseCode. BulkTypeUpDate declares str as "", converts nType into sb, and then builds str from it. None of these intermediates does anything, and each one makes a reader stop and check whether it matters.

I want to fold each of them into the place where it is used. Declare str with its SQL in a single statement. Drop the duplicate construction. Size vBulk directly from vArray.Count. Assign the getCorrectValue results straight to the fields. Inline Convert.ToString(nType) into the getSqlString call. I'm keeping the existing string-concatenation style and the getSqlString escaping exactly as they are, and I'm leaving the SQL text untouched, double space in "not  like" included. Reworking the query building into something else would go beyond a cleanup and could change the statements that get sent.

There is one point to check. bulkno and regno are declared outside the while loop, so I need to make sure nothing after the loop reads the last row's value. In the lines I'm touching, they are only used to assign the fields, so removing them is fine. The comment noting that the field name "BULKNO" differs from the column name BulkNo stays where it is, because that lookup is not something I'm changing. Constructing NT_BULK twice has no visible effect unless its constructor has side effects, which is probably not the case, but I'll glance at it. With no rows, vArray.Count is 0, so the method still returns an empty array and never null.

A test should pin down the behaviour. GetBulks should return one populated NT_BULK per matching row and an empty array when there are none. The BULK_MAINBASE builder should fill BULK_NO and EnterpriseCode from the right columns. BulkTypeUpDate should send an UPDATE statement identical to the current one for a given nType, bulk number and enterprise code.